The scene tests check what is visible after a stage clear and during the opening, but they miss several UI pieces that must stay hidden. After Stage03 is cleared, the move tool's center button and the action tool should not be visible. On the opening screen, the menu, hint, clear and joint panels should not be visible. Stray UI on these screens would confuse players, so the tests should catch it.

Right now the Stage03 clear test asserts that the screen blocker is active, that the bottom tool bar is inactive, and that no banner ads are showing. Nothing in it checks the move tool's btn_center or the action tool's obj, and those sit apart from the bottom bar and could be left visible. The opening test only checks the up-screen state and its text before it presses back. I want both tests to also prove that nothing unwanted is on screen.

I'll use the existing Shown helper rather than activeSelf. It probably reflects real on-screen visibility, which is what a player sees, and the hint tests in this suite use it the same way. Each group goes into one Assert.False over an OR of Shown calls. That keeps the checks compact, though a failure won't say which element leaked. In the opening test the check goes right after the initial text assertion and before the back press, so it covers the state as the opening first appears. The hint tests get a matching tightening that checks which tab view is shown when the hint panel opens.